The Missing Enables panel in the drive enables diagnostics view lays out wrongly. Refreshing it leaves the previous group box on screen behind the new one, and the count of missing enables keeps growing across refreshes, so rows drift further down each time. Even on a first display, when 12 or more enables are missing, the later rows sit well below the earlier ones with a large empty gap. The group box also does not grow enough to hold its lower rows, so the bottom entries get cut off. Each refresh should show one box listing exactly the current missing enables, evenly spaced and fully visible.

The refresh method builds a fresh `m_MissingEnablesGroupBox` each time it runs, as its own comment says, places it at (13, 125), and then calls `CreateDriveEnablesControl`. It never takes the previous box out of `this.Controls`, and it never resets `m_MissingEnablesCount`. So every refresh probably leaves the old box in the control tree, and the new rows start from a count left over from the previous pass. The count picks both the row position and the box height in the two switch statements. A stale count therefore pushes rows down and inflates the box, and a count that is carried over can also land past the last case.

So before creating the new box I remove the current one from `this.Controls` and set `m_MissingEnablesCount` back to zero. That keeps the existing pattern of a fresh box on every call. Reusing one box and clearing its children would also work, but it would change more of the method than needed. On the very first call the field may still be null. I expect `ControlCollection.Remove` to ignore a null argument, but that is worth confirming. The removed box is not disposed, and it probably should be; I'll check whether anything else still holds it before adding that.

The second problem is in the layout tables. Counts 12 through 31 place their row at 420, 445, 470 and so on, which is 25 apart. From bit 12 on, though, the rows sit 100 pixels lower than the rows just before them. Meanwhile the box height grows only 20 per row, going 350, 370, 390 after the 330 used for bit 11. The rows step down 25 while the frame grows 20, so the frame falls further behind each row and the deepest entries get clipped. That is the gap and the clipping people see.

I'm keeping the hard-coded switch tables rather than replacing them with a formula like a base plus 25 times the index. The earlier cases aren't all uniform and I'd rather not disturb them. The fix is to correct the numbers from bit 12 on. Row positions come down by 100, giving 320, 345, and so on up to 795 for bit 31. Box heights step by 25 from the 330 at bit 11: 355, 380, 405, through 580 at bit 21. In the second table they continue from 605 at bit 22 to 830 at bit 31. The break between tables at 22 stays as it is.

Edge cases: zero missing enables should give an empty box and no leftover box from an earlier refresh. The change from 21 to 22 crosses the two switch statements and must keep the same 25-pixel step. I'm inferring from the 25 step that rows up to bit 11 end near 295; I should check that against the earlier cases to be sure bit 12 lines up. Bit 31 is the largest case, so the box at 830 tall, starting at y 125, has to fit inside the parent control. I still need to check its size or scrolling.

A test should refresh twice with the same set of missing bits. It should then assert there is exactly one missing enables group box among the controls and that `m_MissingEnablesCount` equals the number of missing enables, not double. With all of bits 0 to 31 missing, it should check that consecutive rows are 25 pixels apart with no jump at 12 or 22. It should also check that the bottom of the last row lies within the group box height.